The synchronization configuration screen does not set itself up properly when it first opens. Its focus handler, which prepares the screen, seems to run only after the form loses focus and gets it back. Opening it directly should give the same state as coming back to it. The same problem affects the route and configuration forms. The screen's text labels also need to keep their current placement now that the drawing helper's positioning values are expressed differently. The toggle captions, the server label and the port label should stay exactly where they are now.

In InitializeComponent the form subscribes SynchronizationConfigurationForm_GotFocus to GotFocus, and that handler is what brings the screen up to date. On this platform, showing a maximized, TopMost form probably does not reliably raise GotFocus the first time. So the handler can miss the initial display and only runs after a later refocus. The route form and the configuration form are wired the same way and have the same gap. I want one shared fix rather than three ad-hoc ones.

I plan a FormManager.RaiseGotFocusOnShow helper and will call it right after the GotFocus subscription, passing the form and the same handler. I prefer this to calling the handler by hand in the constructor. At construction time the form is not yet visible, and any state the handler reads may not be ready. Putting the logic in FormManager keeps it in one place for every form. The edge case I still need to check inside the helper is double invocation: if the platform does raise GotFocus on show, the handler must not end up running twice in a way that matters. Whether the handler is idempotent still needs a look.

The paint code passes DrawElementPosition values to GraphicsDrawer.DrawString. Those values are moving to a simpler set, probably just Left, Right and Center, where the name describes which way the text extends from the anchor x. The five "Actualizar …" captions and "Puerto de sincronización" currently use MiddleRight and end at their anchor. Under the new naming that becomes Left, meaning the text grows leftward from x. "Servidor de sincronización" is drawn from x 5 with MiddleLeft and extends rightward, so it becomes Right. Coordinates, widths (labelWidth, 230, 160), fonts and the 41-pixel increment stay as they are. The separator comment about y 210 still holds.

Other forms need the same treatment. The route form's progress and route-name texts are right-aligned and become Left. The configuration form's battery and time texts become Left. The route-selection counter becomes Center. The synchronization progress form moves from LeftTop to Right and changes how it imports FormManager and Fonts. I also need to check that no call anywhere still uses the old member names, since those will no longer compile. Nothing vertical is encoded in the new values, so any baseline differences need checking on the device.

A test should show that the handler runs when the synchronization configuration form is first shown, without a manual refocus, and that it does not run twice for that first show. For the drawing, a visual check or screenshot comparison should confirm that each caption ends at the same x as before and that the server label still starts at x 5.